In the inventory UI system, the freshly instantiated food icon sits in a variable called `go2`. The name says nothing about what it holds and sits right beside the `go` lambda parameter, so the icon setup is harder to read. The variable should get a descriptive name, with no change in behavior.

In the subscription that builds the inventory icon, `IconPrefab.Value` is chosen from `UIPrefabs` by matching `FoodTypeComponent.Type`. It is instantiated under `dragOutsideComponent.IconParent` into a local named `go2`. Then `wholePiece` and `pieces` are resolved from its "Whole" and "Pieces" children. The name `go2` only makes sense next to the `go` parameter of the `Where` lambda one line above, so a reader has to work out what it refers to. Naming it `icon` matches what it is and what the comment about icon references already says.

This is a rename of a local that is used only within this lambda. The `Find` calls, the parent, and the captured `wholePiece`/`pieces` fields stay as they are, so nothing outside needs updating. I keep the rename to this one variable and leave the `go` lambda parameter alone. A test would only need to confirm that the icon still spawns and that both children are found.